The play-test base class in LD40.Tests only lets a test read a TextMesh by name and buy improvements in the shop. That is not enough to write one test per game job: clicking a button, dragging a box or loot into the kill box, grinder or inventory, shaking a loot box, and setting up two pieces of loot of the same grade and category all have to be rebuilt by hand in each test. The base class should offer this input and setup so the new job tests and the extended existing tests can drive the example scene the way a player does.

The base class already drives the example scene through Run with text commands such as "point", "press", "release", "mouse" and "wait", and it has a Text helper that reads a TextMesh. The new job tests need the same gestures again and again: a click on a named object, a drag from an item onto a named zone such as "KillBox", a drag to a point in the world, a held shake of a loot box, and fresh loot placed where it can be dragged. Writing these inline in every test would scatter magic coordinates and command strings through the suite, so they belong in the base class.

Drag points at the item, presses, points at the target and waits 0.2 seconds before releasing, so the physics has time to move the item. It returns the result of Run. Shake presses on the box and then moves the mouse between x 520 and 760 at y 400. It does not release, because the tests probably want to check what happens while the box is still held. DragTo turns a world point into pixels through game.mainCamera.WorldToViewportPoint and the screen size. I format the numbers with CultureInfo.InvariantCulture so that a machine with a comma decimal separator does not break the "mouse" command. That is the reason for the new using.

NewLoot calls game.GenerateLoot on the first loot box and takes the last entry in ListItemLoot. It then sets the loot at x, height 4.2 and z -1, in front of and below the drop zone. SameCategoryPair keeps making loot one unit apart, starting at x -4, until two pieces share an ItemCategory, and returns the earlier piece first. It has no upper limit, so it only ends once a category repeats, which is probably quick. Store drags a loot straight down to height 1.5, into the inventory zone. ColorOf reads "_Color" from the material so the tests can check grade tints.

A few scene zones probably also need to grow deeper in z, such as the grinder and the kill box, so that drags from these positions land inside them. The tests should show that Drag into "KillBox" removes a loot box, that Store puts loot in the inventory, and that a pair from SameCategoryPair really shares a category.